The SmartFuel loyalty activity handler still imports the `AlohaFOHLib.Zallenix` and `INTERCEPTACTIVITYLib.Zallenix` sub-namespaces. It also types and reads its configuration through `ZallenixSetting` and `ZallenixSettings`. The shared libraries now expose their settings API under the Atg naming at the library root, and other consumers are moving over to it. This handler needs to follow so it builds against the current libraries, and its behaviour has to stay the same. That covers the plug-in enable check, the terminal number lookup and the lazy loading of the SmartFuel provider settings.

Today `AlohaActivityHandler` imports `AlohaFOHLib.Zallenix` and `INTERCEPTACTIVITYLib.Zallenix`. It holds `m_settings` as a `ZallenixSetting` and reaches configuration through `ZallenixSettings.Instance` in three places. The constructor reads `GetSettingByKey("ZallenixPlugIns").GetBoolValue("ZallenixSmartFuelLoyalty", false)` and throws when that is false. It also sets `LocalTermId` from `TermNum`. Later, when `m_settings` is still null, it lazily fetches `GetClientServiceProviderSetting("SmartFuel")`. Sibling code in the SmartFuel proxy, the WelnoTix FOH object and BraviRel is being moved to `AtgSettings`, `AtgSetting` and the root `AlohaFOHLib` namespace. If this file stays on the old names, it will probably stop compiling once the libraries no longer offer them.

The fix is a plain rename with no change in behaviour. I swap the two using directives to the root namespaces, change the field type to `AtgSetting`, and route the three `Instance` accesses through `AtgSettings`. I keep the configuration key strings "ZallenixPlugIns", "ZallenixSmartFuelLoyalty" and "SmartFuel" exactly as they are, because they name entries in existing configuration. I also keep the log and exception text unchanged. I considered adding an alias that maps the old type names onto the new ones. That would hide the migration and go against how the other files are being converted.

I still need to check that nothing else in this file uses a type that only lived in the `.Zallenix` sub-namespaces, for example the interceptor types. The root `INTERCEPTACTIVITYLib` probably supplies them, but I should confirm. A test should cover three things. The handler still refuses to load when the flag is false. `LocalTermId` equals the configured terminal number. `m_settings` resolves to the SmartFuel provider setting.